In GameManager, the field named remainingTime actually counts up: it starts at zero, grows by the frame time every frame while the timer runs, and is reset to zero when the player continues. Its name says the opposite of what it holds. That makes the time-bonus formula (timer minus this value) look like a double subtraction and invites mistakes. Please rename it so the name matches its meaning, with no change in gameplay or scoring.

Right now remainingTime is zeroed in the setup path and again when the player continues. There the code sets timer back to 40f, puts timerImg.fillAmount at 0.5f, and a comment already says "Elapsed time restarts from the continue." In the update loop it grows by Time.deltaTime while the fill bar drains by 1/timer per second. At the finish, timeBonus is (int)(timer - remainingTime) * 12. The nearby comment talks about 12.7 s elapsed and works out (int)(40 - 12.7) = 27, so 27 × 12 = 324. The variable is clearly elapsed time. The wrong name is the whole problem.

I'll rename it to elapsedTime everywhere it appears: the declaration, the reset in setup, the reset on continue, the subtraction in the bonus formula, and the per-frame increment. Another option is to keep the name and flip the value so it really counts down from timer, but that changes the math in several places and risks changing the score. A plain rename keeps every value and every expression exactly as it is. The field is private (no access modifier, unlike the public multiGoNext) and it is not serialized, so the rename should not affect other code or any saved inspector data. I'll still search the project for the old name in case something refers to it by reflection or in a string.

A test should pin down the scoring. With timer at 40 and 12.7 seconds elapsed, timeBonus should still be 324. After a continue, elapsed time should start again from zero.